The DDE client wrapper in namespace Hand.Fendevio.Lambda has three problems. After initialization the program can crash or act unpredictably once DDEML invokes its callback. Execute commands are sent with a byte count one larger than the buffer actually holds. After uninitializing, the object still reports an open conversation. The wrapper should stay stable for the whole life of a DDE instance, send execute commands with their exact length including the terminator, and show no open connection after uninitialize. This way, later calls and state checks give correct results and the object does not break.

In Initialize, the DdeCallback delegate is created as a local and passed to DdeInitialize. Nothing else refers to it. Once the method returns, the garbage collector is free to collect it while DDEML keeps calling through the native function pointer, which leads to random crashes. The fix is to keep the delegate in an instance field so it lives as long as the wrapper object. A static field would also keep it alive, but the callback belongs to each instance, so a per-object field fits the existing _instance_id and _conversation_handle. The field should probably stay set after uninitialize, because DDEML may still make a last callback during teardown. Initializing again simply replaces it.

The execute path already appends "\0" to the command before encoding it as shift_jis, so bytes.Length counts the terminator. Passing bytes.Length + 1 asks the native side to read one byte past the managed array. The correct length is bytes.Length. I should check whether other transaction methods in this class use the same + 1 pattern.

In the uninitialize method, DdeUninitialize ends every conversation that belongs to the instance. Even so, _initialized is cleared and _connected is left true, so the object looks connected without being initialized. Clearing _connected there as well makes the state consistent. I'll leave the handling of the ignored return value alone for now. _conversation_handle could also be reset, but that needs a look at how other members check it.

Tests should show three things. Forcing a GC after Initialize and then running transactions does not crash. An execute command reaches a test server with the expected byte count. The connected flag reads false after uninitialize.